When writing the configuration gets no reply from the sensor, the timeout is not reported as a failure, and leftover frames stay queued. The next operation, such as reading the configuration, then sends those stale frames. A timeout should report the write as failed, and the next sequence should start clean.

In the timeout branch of the command sequence, the code logs "Communication TimeOut...", clears pokracovat, re-enables the form through ConfigBlock_InvokeTest, and resets CommandState to 0. It leaves ZoznamPrikazov untouched, and the comment says so. KoniecPrikazov is never set either, so the sequence is probably not treated as finished and failed. The write error message may never be shown. Any unsent write frames then go out ahead of the next sequence's own frames, which corrupts a later read.

In that branch I will clear ZoznamPrikazov and set KoniecPrikazov to true. Dropping the queue is better than trying to resume it, because after a timeout the device state is unknown. I still need to confirm that the caller turns KoniecPrikazov into the failure message. The test will connect, stop the stub, and click the write button. It then expects exactly one message, "Nastala chyba pri zápise konfigurácie." After restarting the stub and clicking read, it expects the second message to be "Konfigurácia vyčítaná."